Test files each keep their own private copy of the helper that builds a tagged trigger collider, so ExcavatorTests re-implements what the level scene fixture already does. The fixture's trigger builder should be usable from other tests, so these copies can go and any change happens in one place.

The scene fixture already has a Trigger(tag) that makes a tagged object, adds a BoxCollider and sets isTrigger. It is private, so ExcavatorTests carries an identical static Trigger built on LevelScene.Make. I'll make the fixture's version public, have the excavator test call LevelScene.Trigger("Drop") and delete its copy. Moving it into a separate utility class would also work, but the fixture already owns Make and is the natural home, and other tests that need a trigger probably should use it too. It is worth checking the other test files for further copies.

While here, the controller's Players array is built from Many("Player", 7, false).Skip(1), which creates seven objects and throws away the first, which probably leaves one stray object in the scene. I'll build the six extra players directly with Make("Player" + i, false) for i from 1 to 6, so the truck plus six stay in the list without an unused extra. A test should confirm the array still has seven entries with the truck first, and that the excavator drop still sets the "StoneDone" tag.